The evaluation matrix management screen cannot yet show a search's results. When the service answers an evaluation matrix search, the screen's model does not take back the criteria the service used, and it does not list the matrices that were found. This already works for other searches in this file, such as relative evaluation scale searches. Evaluation matrix searches should behave the same way, so users can page and sort the matrices they find.

The Transform helpers in this class turn service data contracts into screen models. They cover searches such as relative evaluation scales: one overload copies the answered query parameters into a parameters model, creating the model when none is passed. Another appends a value node per result row through TransformModels. Evaluation matrices have no such pair. The contracts are only now getting their members: the request carries QueryParameters, the response carries a CustomListDataContract of result rows with Id and Name, and the parameters carry AllWords2Search, Name, IsTemplate, OrderParam, StartIdx and EndIdx. On the model side, EvaluationMatrixSearchQueryParametersModel has value nodes for AllWords2Search, Name, OrderParam, StartIdx and EndIdx.

I'll mirror the existing overloads rather than invent a new mapping style, so the controller can call Transform the same way for every search. A null model gets a new one and a null contract returns the model untouched. The list overload wraps each row in an EvaluationMatrixSearchQueryResultSetModelValueNode. The model has no IsTemplate node, so that criterion isn't carried back. Whether the screen needs it, and how the nullable OrderParam and the index values land in their value nodes, still need a look. The controller action that calls the service probably needs wiring too. Tests should check that each field is copied, that a null contract leaves the model as it was, that a null list yields a new list, and that there is one node per row.